Recordings that contain PID 0x65 do not convert correctly. That PID carries a byte telling which of its graphs the vehicle supports (PTO status, automatic transmission, manual transmission, glow plug) and a byte holding their states. Each supported graph should become its own channel with a 0 or 1 value taken from that state byte. Graphs the vehicle does not support should be left out. When only some of them are supported, the PIDs recorded after 0x65 still need to read the right bytes and values. PID 0x01's MIL and DTC count also need test coverage.

In the converter, the switch on PIDID has a case for 0x01 that only breaks, which sets it apart from the ordinary one-graph PIDs. PID 0x01 already works that way: its byte A holds the MIL flag in bit 7 and the DTC count in the low seven bits. PID 0x65 is not in that case, so it probably falls into handling meant for single-value PIDs. That does not fit a PID whose first byte is a support mask and whose second byte holds four independent state bits. Adding 0x65 next to 0x01 puts it on the same path as the other PIDs that expand into several graphs.

The second problem is in the loop that drops unsupported graphs. When isPIDGraphSupported[m] is false, the code decrements indexPIDHeader but leaves m_PIDHeaderCount1 alone. The header count then still includes graphs that were never written, and the PIDs after a partly supported 0x65 probably end up out of step with their own headers or byte counts. Decrementing m_PIDHeaderCount1 in the same place keeps the two in agreement. I prefer that to special-casing 0x65 when the count is first built, because any multi-graph PID with unsupported entries goes through this same loop. I still need to check that nothing else later adjusts m_PIDHeaderCount1 for the same graphs, so it is not reduced twice.

The tests need to pin this down. With a support byte of 0x0F and state bytes of 0x01, 0x02, 0x04, 0x08 and 0x0F over five samples, each of the four graphs should show a single 1 until the last sample, where all four are 1. Engine RPM after it should stay at 1726, which proves PID 0x65 takes exactly two bytes. A second test uses support byte 0x05, so only PTO Status and Manual Trans remain. It follows with Timing Advance and Engine RPM. The channel names should be exactly those four, and Timing Advance should read -63 and -44 while RPM reads 1726 and 750. That is the misalignment case.

For PID 0x01 I need a test with A values of 0x82, 0x03 and 0x85. MIL should read 1, 0, 1 and DTC count 2, 3, 5. Filler B, C and D bytes sit between A and RPM, so RPM reading 1726, 750 and 10 confirms all four bytes are consumed.